Generating a template leaves the Content Page without its picture buttons. Because that sheet is created at run time, no Home, Toolbox or Help button appears on it, and the only trace is a line in the application log. The Content Page should carry the same clickable Home, Toolbox and Help buttons as the other sheets, so users can navigate from it. A test should guard this.

Right now `AddControlImageButton` gets its host item from `GetHostItem`. That helper only searches a fixed list of design-time sheets, `Globals.Sheet2` through `Globals.Sheet7`, and matches on name. The Content Page is added at run time, so the lookup returns null, the method writes "No host item for sheet …" to the log and returns without a button. The method's own summary says sheets without a host item get no button, so the gap is built in. I can't make the Content Page a design-time sheet because generation creates it. So I'll get a host item for any sheet with `Microsoft.Office.Tools.Excel.Worksheet.GetVstoObject(ws)`. That lets me delete `GetHostItem`, its null branch and the now-unused `System.Collections.Generic` import. I still need to check that this `GetVstoObject` call resolves in this project's VSTO version.

The existing `Controls.Contains`/`Remove` step still replaces a button of the same name, so generating twice should not fail. I'll also change backslashes in the image path to `Path.DirectorySeparatorChar` before the `File.Exists` check. A missing image still gives a button with no picture instead of no button at all. For the test, I'll extend the balance sheet generation test to read the Content Page's shapes whose OLE object is a `PictureBox`. It should expect exactly "HomeBtn", "ToolboxBtn", "HelpBtn" in that order, which also fixes the creation order.